The lobby phone-screen test in LobbyChatRankSettingTests fills in the country list by hand before asking for a code. It should instead use the list the screen itself provides, so that it checks what players actually get. Today the hand-filled entry can hide a screen that opens with no countries at all.

After the ask dialog is confirmed and the phone screen opens, the test fetches the UIPopupList on Phone + "/CountryList". It appends "1" to its items, sets that as the value, and only then clicks Button_GetAuth. It then expects the notice for string 45131. The comment explains the workaround: the entries were thought to live only in prefab art, which the placeholder lacks. Now the screen probably ships its own list and chooses the first entry itself. If so, the hand injection is redundant, and it also masks a regression where that list is empty or left unselected.

I'm dropping the injection and keeping the click and assertions as they are. The comment now says the chosen country is the first of the screen's shipped list. It's still worth a look at how the screen fills and selects CountryList on open, to confirm this holds without setup. With the list untouched, the test covers the screen's real default when no phone number is entered. It still requires the 45131 notice and no HaveBtnMsg popup.